Several gameplay and scene-building scripts, including the ice-cream inventory helper, indent with tab characters, while the project should use one consistent indentation style. Mixed tabs and spaces make files render differently across editors and review tools, and make real edits harder to spot among whitespace noise. I want these scripts re-indented to four spaces per level, with nothing else changed: same members, same comments, same string values, same behaviour. A whitespace-insensitive comparison should show no difference at all.

The ice-cream inventory helper is a small singleton. Awake destroys a duplicate component when Instance is already set, and otherwise stores itself. Cmd_ReturnOrderType maps package type 1 to "甜筒", 2 to "冰淇淋盒", and anything else to an empty string. Cmd_ChangeIcecreamInventoryToBaseInventory writes that order type onto the inventory, copies each Data_Trans item into a new OrderInfo, and raises NowIceInfoEvent. All of this works. The only problem is that every indented line starts with tabs, which clashes with the four-space style the project should share.

The alternative is to leave the tabs alone and have everyone set the tab width in their editor. I don't want that. Diff viewers and web tools still render tabs at their own width, and every new edit in a space-indented editor would create a mixed file. A single pass that replaces each leading tab with four spaces, in this file and its siblings, settles the question. I'll keep the pass strictly mechanical: no renames, no brace moves, and no tidying of the switch in Cmd_ReturnOrderType, so whitespace really is the only difference.

The edge cases are mostly about not damaging content. The files hold Chinese XML doc comments, tooltip text and string literals like "组装台冰淇淋_晃动", so the file encoding has to stay exactly the same or the text will garble. Only leading indentation should change. A tab inside a string literal would change a runtime value, so I'll check for any before converting, though I expect none. Line endings should stay as they are, so that whitespace is the only change in each file.

The same conversion applies to the sibling files: IceGuestAction with its many Header and Tooltip fields, EventUnit_IcecreamInventory, and the MainScene_Normal builder inside the Play namespace, plus probably other scripts with the same style. For verification, the project must still compile and a whitespace-ignoring comparison must come out empty. Behaviour checks should be simple. Cmd_ReturnOrderType should still give the same three results, and placing a package through Cmd_ButtonDown_Package should still raise NowIceInfoEvent with the right order type and copied items.